When a form's data has a label file attached, the label's variables do not reach the form. The form's variable collection stays as it was. The attached label's variables should appear there with their default values, so fields and the predefined-form wizard can use them. Variables the user already defined must not be overwritten.

Right now Update only sets Form.FormDatas to this object. Nothing reads AttachedLabel, so the label's variables never enter Variables. The label is read through the designer's connection, and that connection is held as a plain object here. So I'll call its GetLabelVariables method by reflection, passing AttachedLabel.Value, rather than tie this namespace to the connection's concrete type. That call goes in its own public method so the wizard can list a label's variables too.

There are edge cases. The connection may be null, AttachedLabel may be null, and the file may not exist. In each case I return an empty collection rather than throw. When merging, a variable is added only when Variables[v.Name] is null, so a name the user already has keeps its value. A test should attach a real label file and check two things: that missing names get added with the label's defaults, and that names already in the collection keep their values.